Several property screens break on data or timing that the game allows. If a facility level's unlock id names no facility, opening that facility's info popup fails instead of showing the level as locked. An income property with no unlock id should be free to buy, but its card and buy popup probably do not cope with a missing id. In the hospital, a heal finished early with gold can later be completed a second time. The selection can also be counted wrong when fewer injured units remain than were selected last time. Players should get locked cards, correct prices and correct counts.

In FacilityPropertyInfoPopup, a non-empty UnlockLevelOfPropertyID is looked up in FacilityPropertyInfoList with Find. When nothing matches, the code logs "Unlock ID … is not correct" and then goes on to read facilityReqInfo.CurrentLevel anyway. That dereferences null, so the popup never gets to the panel switching. The smallest fix is to make the level comparison an else-if of the null check. facilityLevelUnlock then stays false, and the level shows as locked, which is the natural meaning of a requirement that cannot be met. The empty-id case already means "no requirement" and stays as it is. For income properties, a null unlock id should likewise mean no requirement. The card's cost text and the buy popup's total cost both need a look, because they probably run the same kind of lookup without a guard.

The hospital has two paths that finish a heal: the countdown reaching zero and the instant gold button. Both call HospitalObj.HealCompleted and add the result to UnitHealed, but neither stops healingTimer. After a heal bought with gold, the countdown keeps running and can later call HealingTimeUp, completing a heal that is already over and probably touching injured counts and stats again. Rather than guarding inside HealingTimeUp, I will reset the timer to zero and mark it inactive right after HealCompleted on both paths. That way the timer state itself says no heal is running.

The selection issue is in InjuredUnitSelectionPanel. It sets selectionSlider.maxValue before it removes the listeners. When the unit now has fewer injured than the slider's current value, lowering the maximum clamps the value. That clamp fires SelectionValueChangeDelegate, and then AddInSelectionList adds the units again, so they are counted twice. Moving RemoveAllListeners ahead of the maxValue assignment covers both the clamp and the explicit value set. BankScreenManager's Convert.ToInt64 calls also throw on a lone minus sign or an over-long number, so I will switch those to long.TryParse, which yields 0. The existing zero and non-positive checks already ignore that value.

The tests should pin down each symptom. For facilities, I point intelligence_center's next level at an id that does not exist, open its info popup, and assert that lockPanel is active and detailPanel is not. For income, I clear shopping_mall's unlock id and check that the card's costTxt and the popup's totalCostVal both show the 15000 price.

For the hospital, I give tanks 10 injured, heal, and finish instantly. Then I assert that 5 remain injured and that healingTimer is inactive. I press minus twice and wait 1.5 seconds so that any leftover countdown would have had a chance to fire, then check the selected text. Finally I leave the screen, drop the injured count to 2, return, and check both the selected text and a heal cost of 2 × 200. That checks the clamped slider is counted once.